Three things are broken, and the tests do not catch any of them.

First, real reports have no cells at all between named header columns. The test fixture fills every header column, including the blank ones, so header checks pass in tests and fail on real files.

Second, setting the object-type codes up front and then importing without the selector does not work.

Third, a saved CSV log splits a message into several fields when it holds a semicolon, a quote or a line break.

The tests should cover all three cases so they stay fixed.

Today the report builder in the tests writes a cell for every caption in header row 11, blank ones included. The header check in the importers reads `_sheet.GetRow(...).Cells[n]`. That list is indexed by position among the cells that exist, not by column number. Because the fixture has no gaps, position and column happen to match, and the check passes. A real report has holes between columns, so the same code reads the wrong cell or runs off the end. I want the fixture to create only the non-empty captions, so it is sparse the way real files are. Then the header tests exercise the switch to `GetCell` by column number.

Pre-set codes fail for two reasons. `SetCodes` calls `_codes.Clear()`, but before `Import` runs `_codes` is still null. The purchase, disposal and reason parsers also call `base.ParseRow(row, null)`, which drops the `curType` they were given. I am fixing both: `SetCodes` will build a fresh dictionary, and the parsers will pass `curType` through. The test should go end to end. It creates the importer through `Program.CreateImporter` for `ImportCardType.Leave` and passes a `CodeSelectorForm`. It then calls `SetCodes` with 101.12 mapped to a loadable building, then `PreImport`, then `ImportRows`. Finally it checks the register's Building/Move text. I expect "4" for a "Списание" row. I am driving the public calls rather than poking at `_codes` directly, because the user-visible promise is that the import works.

The log export in `LogForm` joins each visible column's value with ";" and writes nothing to escape it. I am using the usual CSV rule. A value containing ';', '"', '\r' or '\n' is wrapped in quotes, with its own quotes doubled. Every other value stays bare, so plain fields like the row number and level keep their current look.

For the log test, `SaveToTxt` is private and depends on the grid being populated. The grid probably only fills once the form is shown. So the test adds a row to `logDS.Logs`, calls the method by reflection from the `Shown` handler, and closes the form. The message deliberately mixes all three special characters, with a CRLF in the middle.

The log test reads the file back as code page 1251. I still need to confirm that the writer uses that encoding and that it resolves under the test runtime. The assertions should pin three things. The unquoted prefix "17;Warn;" stays as it is. The message comes out as one quoted field with doubled quotes. The line still ends with the trailing semicolon followed by `Environment.NewLine`. The test file will also need usings for generic collections, reflection and text encoding.